Two of the command-availability handlers in the article view, the ones for copying an article and for duplicating articles into a container, first compute their result into a local `canExecute` variable and then assign it to `e.CanExecute`. Neighbouring handlers are meant to read as one direct assignment, so these two stand out and add noise. Please make both handlers assign the condition straight to the event argument. This is a tidy-up only: when each command is enabled must not change at all.

Both `CanCopyArticle` and `CanDuplicateToContainer` build a boolean in a local `canExecute` and then assign it to `e.CanExecute` on the next line. The local is used nowhere else, so it adds nothing beyond a second statement. `CanCopyArticle` requires exactly one selected item plus the "ARTICLE"/"CREATE" right. `CanDuplicateToContainer` requires at least one selected item, the same right, and that every `ArticleSummary` in the selection has type Selling, Rental or Consumable.

I considered going further, for example pulling the repeated `ProoveUserRight` call into a helper or shortening the long enum qualifications. That would touch more handlers than asked and would widen the review. So I only fold each expression into a direct assignment to `e.CanExecute`. I keep the expressions character for character, including the order of the `&&` operands, so short-circuiting and evaluation order stay the same. Nothing else needs to change, and the existing comment about type filtering stays as it is.

There are a few edge cases. The `OfType<ArticleSummary>()` filter still skips any selected items that are not summaries, as the comment says. The `a?.` null-conditional stays in place. `All` on an empty sequence is still true, but the `Count > 0` check runs first and blocks an empty selection. Since the behaviour is meant to be identical, a test should check the truth table for each handler: zero, one and several selections; with and without the CREATE right; and, for the duplicate command, a mix of allowed and disallowed article types. Both versions should give the same result in every case.